The progress messages shown while copying or moving files report sizes in megabytes with two decimals, but the values are wrong. Totals are truncated to whole megabytes, so a 1.5 MB file shows as "1MB" and anything under 1 MB shows as "0MB". Users see misleading totals and a per-file byte count that jumps in whole-megabyte steps. The overall and single-file messages should show the true size to two decimals, so progress text reflects what is actually being transferred.

Each message builds its MB figure as Math.Round((decimal)(x / 1024 / 1024), 2). The cast covers the whole parenthesized expression, so the two divisions are integer divisions on the byte counts (probably long). The fraction is gone before the value becomes a decimal, and rounding to two places has nothing left to round. This affects the overall total, overallTotaBytes, in both overall-progress messages, and both totalBytes and fileLength in the single-file message built inside the copy loop that has moveFile and SourceFilePath in scope.

The fix is to move the cast onto the operand, as in (decimal)overallTotaBytes / 1024 / 1024. The division then runs in decimal and keeps the fractional megabytes, and Math.Round(decimal, int) trims it to two places. I prefer this to dividing by 1024.0 or switching to double. Math.Round already takes a decimal in these calls. decimal holds any long byte count exactly, and the result still feeds the same overload with no change in formatting style. The arithmetic for Percent, CurrentByte and ByteTotal stays as it is, since only the text changes. Edge cases are mild. A zero-length file gives 0 through decimal division just as before, and very large files stay within decimal's range.

A test should copy a file with a known non-whole-megabyte size, for example 1.5 MB worth of bytes. The single-file message should read "1.5MB" rather than "1MB" for the total. A file under 1 MB should show a fractional value instead of "0MB". For the directory or multi-file path, the test should assert that the overall total in the message reflects the summed size to two decimals.